The view model wrapping VoyageCharterCruiseDetail does not expose the entity's end date or its crew, passenger and project-crew counts. Screens bound to this view model cannot show or edit those values, and edits cannot notify the UI. Several other view model wrappers have the same kind of gap. The wanted outcome is that these entity fields can be read and written through the view model like the fields it already wraps, with change notification, so charter cruise details can be fully displayed and edited.

The view model wraps a VoyageCharterCruiseDetail entity. Each wrapped field is exposed as a property whose getter returns the entity's value, or the type's default when Entity is null. Its setter writes through only when Entity is non-null and the value differs according to Equals, and then it raises RaisePropertyChanged with an expression lambda. The Properties region stops short of EndDate, NumberOfCrew, NumberOfPassengers and NumberOfProjectCrew, so bindings to those names have nothing to resolve against.

I'll add four pass-through properties that follow the existing pattern exactly: DateTime? for EndDate and int? for the three counts. These types must match the entity's declarations, which I should confirm. I'm not using a generic reflection-based accessor or binding straight to Entity, because the file's convention is explicit properties with typed notification, and the sibling view models get the same treatment. Equals on boxed nullables handles null against a value correctly, so setting a count back to null still notifies. If Entity is null, the setter silently does nothing and the getter returns null. That matches current behaviour. The namespace probably already imports System for DateTime, given the existing members, but I need to check that the file compiles. Port24HrsWeatherViewModel needed the using added.

Other view models need matching properties too: tug details, noon weather, crew docs and similar. Tests should pin down four things. Each getter returns the entity value. The setter updates the entity and raises PropertyChanged with the right name. Setting an equal value raises nothing. A null Entity yields defaults and ignores sets.